Several UI panel scripts are cluttered with noise that makes them harder to read and review. Types are written with full namespace paths even where a using directive should cover them. Some expressions carry extra parentheses that do nothing, and some calls take a needless detour through gameObject. UIGamePanel has all of these.

I want these panels tidied into the project's usual short style. Runtime behaviour must not change at all: card list building, card images, download and start buttons, and progress display should work exactly as before.

In UIGamePanel the code works but is wordy. It wraps `new MainCardModel()` in parentheses before calling JsonToModelString. It instantiates cardsItemPrefab and then goes through `.gameObject` before calling GetComponent<CardsItem>. It reaches the image path table as `UIFW.UIManager._DicUIImagePath`. It also puts parentheses around the right-hand side of two simple assignments: the slider value from `DownloadProgressValue / 100`, and the model's MainCardDownloadProgressValue. None of this affects behaviour. A single outer pair of parentheses around an expression changes nothing, and GetComponent can be called directly on the instantiated object. So each of these simplifications behaves the same. The same cleanup applies in the other panels: shorter Tools.Child calls, plain DictionaryEntry, and plain Debug.Log.

The risky part is name resolution, not the parentheses. Dropping the `UIFW.` prefix on UIManager only works if this file imports UIFW and no other UIManager type is in scope. I still need to check the using directives here and look for any competing UIManager. The same goes for Tools in the panels that used the long `Ft.SelfCreated.Utils.Tools` path; each needs the matching using, or the change won't build. Debug is tricky in any file that also imports System.Diagnostics. In UICardManagerPanel I'm removing that import along with the `Debug = UnityEngine.Debug` alias, so the short Debug.Log resolves cleanly to Unity's version. DictionaryEntry likewise needs System.Collections in the login panel, which it probably already has because of Hashtable.

I keep the semantics exactly as they are. I'm not changing whether the progress division is integer or float, and I'm leaving the Resources.Load lookup alone. There is no new logic to unit test. The real checks are a clean compile with no ambiguous-reference errors, then a manual run-through of the game panel: card items spawn under the target, images load, the download and start buttons toggle on isDownload, and the slider and percentage text advance during a download the same way they did before.